The screen manager's asset-loading methods are named `A` and `B`, so every call site reads as noise. You cannot tell which one gives back a model and which one gives back texture or settings data. I want these call sites, starting with the `WagonWorkPlanner` constructor, to read clearly at a glance. That should make mistakes like loading a texture through the model loader easy to spot.

Right now the `WagonWorkPlanner` constructor fetches five models through `GetScreenManager().A(...)`: PingCircle, UnitGround, Track_1_straight, Bridge_wood and GridGround. It fetches the grid texture through `B("Textures/Grid_1")`. The call sites themselves make the split clear: `A` is given bare model names, and `B` is given paths under "Textures/". Giving the screen manager's methods descriptive names, `LoadModel` and `LoadSettings`, fixes the real problem, which is that the meaning is lost at the declaration. Wrapping them in local helpers or adding comments at each site would leave the opaque names in place everywhere else. The behaviour should stay the same, since only the names move.

This is a rename of a shared API, so every caller has to move together or the build breaks. That means PingLine's static model and grid-entry loading and the PingController constructor. Other callers probably exist too, and a project-wide search for `.A(` and `.B(` on the screen manager still needs to be done. No new test is really needed. A clean compile plus a quick check that the planner, ping line and ping pointer still render their models and grid texture would confirm nothing changed.